When the user leaves the taxi page and comes back, the taxi positions on the map stop updating. Periodic refresh should resume whenever the page is shown again, without multiplying refresh requests after repeated navigation.

Right now the page polls by having the method that handles near-taxi results wait 5000 ms and then call getTaxisAsync again, but only while refreshTaxis is true. OnDisappearing probably clears that flag to stop polling, and nothing in OnAppearing sets it back, so after a round trip the loop is dead and positions go stale. The obvious fix is to set refreshTaxis to true in OnAppearing and kick off getTaxisAsync. On its own that is risky: if the page comes back within the five-second delay, the old pending callback wakes up, sees the flag true again, and keeps going alongside the new loop, so we would poll twice or more.

To prevent that I keep a counter of how many times the page has been reshown. The handler captures it before the delay and only continues if it hasn't changed afterwards, so stale loops die quietly. I only restart when the flag is false, so the first appearance, where the flag starts true, isn't doubled. A test should leave and return quickly and check that only one refresh request is sent per interval.